The grey separator line in this cell does not follow the cell's Separator property. Setting Separator on the cell should show or hide the line. Today it tracks whatever the cell's binding context happens to hold instead, so hiding separators on chosen rows does not work.

Right now greySeparator binds IsVisible with a plain path of nameof(Separator) and no source. That resolves against the separator's binding context, which probably inherits the cell's data item, not the cell. So the Separator bindable property on the cell is never read by this binding. The setter stores the value with SetValue(SeparatorProperty, value) and calls OnPropertyChanged(nameof(Separator)), but nothing on the view side listens to the cell itself. The comment next to that call even says the binding goes through the binding context.

I'll give the binding an explicit source of this: new Binding(nameof(Separator), source: this). That way the path resolves on the cell, and the existing change notification reaches it. Moving the visibility logic into the view model would force every item type to carry a Separator member, which is worse. I'll also update the setter comment so it says the binding reads the property from the cell. A test should set Separator to false and then true on a cell with an unrelated binding context, and check that greySeparator.IsVisible follows each time.